The test helper that builds a TaiNan record fills every optional text field with an empty string. That hides whether a minimal record, with only the fields that matter, can be saved and read back. The fixture should set only what the tests need.

Right now the helper builds a DataAccess.Entities.TaiNan with identifiers, dates and codes. It also sets Kqcdoan, Maicdp, Kqcdoanp, Tinhtrangvv, Tinhtrangrv and Dieutri to "". Those blanks don't feed any assertion I care about. They also make every test run against a record where those columns are empty strings rather than unset. So the tests never check how insert handles fields left at their defaults, which are probably null. I'll drop those assignments and keep Mabn, Makb, Ngaytn, the location codes, Manv, Lydotn, Maicd, Capcuu, Taikhoan, Tenmay, Thangkt, Namkt, Xacnhan and Cdtamthan. I keep Cdtamthan because "Tram cam" is probably checked after retrieval.

The same cleanup applies to the ChuyenTiep and ChuyenTiepLao fixtures. There I keep only Ngaychuyen among the dates. The main edge case is whether the insert code turns unset strings and dates into database nulls correctly. That still needs a look. The tests should pin down that the insert still returns true and that the kept values read back unchanged.